The tick boxes in the equipment panel can disagree with the real devices. If a mount fails to connect, no connected event is published, so the box is left as the click set it and looks connected when it is not. With an SGP camera, if Sequence Generator has already closed, unticking the camera fails with an exception, and the camera stays half-attached. Each box should always show whether its device is really connected. A failed disconnect should be logged as an error, and the camera should end up unticked. The startup test should also stop assuming a fixed simulator mount position.

Today the panel's view model sets MountConnected, CameraConnected, DomeConnected and ObsCondConnected only inside its EquipmentConnectedDisconnectedEvent consumer. Toggle calls equipment.Connect or the disconnect path and then returns. When a connect fails, as with the missing telescope driver, no event is published, so the properties never get refreshed. The box the user clicked keeps whatever state the binding gave it.

I could publish an event on failure too. However, the failing-mount test asserts that no EquipmentConnectedDisconnectedEvent appears at all, and that is the right contract: nothing connected. So instead I move the four assignments into one private method, ShowConnections. The event consumer calls it, and so does Toggle at the end, whether the toggle connected, disconnected or achieved nothing. Each box then reads equipment.IsConnected for its kind, which is the only source of truth.

The camera case needs a separate fix in the equipment controller's disconnect. For EquipmentKind.Camera it calls Camera?.Disconnect() and then sets Camera to null. If the SGP program is gone, Disconnect throws, so Camera is never cleared and the exception escapes the command. I wrap the call in a catch that logs an error starting "Could not disconnect the Camera" with the exception message, under LogCategory.Equipment, and then clear Camera anyway. A camera whose host program has died is not usefully connected. After that, ShowConnections in Toggle reports it as disconnected. I leave the mount and the other kinds alone for now.

The tests should pin this down. For the missing mount, I subscribe to MountConnected.PropertyChanged after start-up, send the command-line event, execute MountCommand, and expect exactly one notification and a false value. I expect one because only the toggle should refresh the box and the command-line path should not. I need to check that NotifyingProperty raises on every assignment, even an unchanged one, or the count means something else. For SGP, after the image assertions I kill the program, wait for it to exit, and execute CameraCommand. Then I expect CameraConnected to be false and the last log entry to start with the disconnect message. The test names should also say what they now cover.

Separately, the startup test hard-codes Az 180 and El 45 for the mount position event, which is just whatever the simulator happened to report. It is fragile if the simulator's state differs, for example after another test has slewed it. I read Azimuth and Altitude from a fresh ASCOM.DriverAccess.Telescope for the simulator and compare against those instead. That assumes the simulator keeps its position across driver instances, which it probably does.